The vehicles built by the scene setup code come out wrong in two ways. First, each car definition carries an extra per-car height value. It lifts the chassis collider, centre of mass, top marker, wheel mounts and hood and roof cameras above the wheel radius, so the taller cars (Pickup, Custom Pickup, Buggy, Monster Truck) end up with geometry that no longer lines up with their wheels. Second, every car is completely silent. I want all cars laid out from wheel radius alone, like the Beetles already are, and I want each car to play engine audio.

Right now each entry in the `cars` table is a tuple of id, mass, torque multiplier, wheel radius and ride height. The builder adds `c.radius + c.height` plus a fixed offset for every vertical placement. That covers the `BoxCollider` centre, the `CenterOfMass` child, the `Top` child, the four wheel children named FL, FR, RL and RR, and the `hoodcam` and `roofcam` children under `CarCamera`. Both Beetles have a height of zero, so they already sit purely on radius. The Pickup has 0.1, the Custom Pickup 0.25, the Buggy 0.05 and the Monster Truck 0.6, so those bodies and markers are pushed up by that amount on top of the larger radius they already have.

That extra lift is the problem. The wheel radius already sets how high the wheels and everything above them sit, and `WheelPhysics.radius` is set from `c.radius` alone. Adding a separate constant on top probably double-counts what the wheel and suspension setup produces at runtime. The chassis box and centre of mass end up floating above where the physics settles, which would make the tall cars top-heavy and oddly placed relative to their wheels. The Monster Truck, at 0.6, is the worst case.

I could keep the field and zero it for every car, but a column that is always zero invites someone to set it again. Tuning each value down would also keep two knobs for one quantity. Removing the field makes the radius the only input for vertical layout. The tuple type and every row in `cars` then lose their fifth element. Every expression that read `c.height` must drop it, and that means all six placements, not just some of them. Any I miss will fail to compile, which is a useful check. The fixed offsets (0.55 for the box centre, 0.2 for centre of mass, 1.2 for top, 0.1 for wheels, and 1.1 and 2.2 for the cameras) stay as they are, as do the box size, wheel X and Z positions and the torque curve. The Beetles' numbers come out identical after this, since their height was already zero.

For sound, the cars currently get a `TextureChanger` child but nothing that produces engine audio. I'll add one more child object named "Sound" at the car origin and attach both the sound controller and the engine sound component to it. It sits next to the other child objects, the way `TextureChanger` is wired. Whether those sound components need fields assigned, such as clips, a reference to `control`, or an `AudioSource`, still needs a look. If they rely on finding the car controller or an audio source themselves, a bare `AddComponent` is probably enough. Otherwise they will log errors or stay silent.

One edge case is the `CarCamera` object, which starts inactive. The sound child hangs off the car root rather than the camera, so it is active from the start. I should also confirm nothing else looks up a child called "Sound" and expects something different.

A test should build each car from the table and check a few things. The box centre Y should equal radius plus 0.55, and the wheel children Y should equal radius plus 0.1. The centre of mass, top and both camera children should follow the same radius-only rule. Each car should also have exactly one "Sound" child carrying both sound components. For the Monster Truck specifically, the collider should now sit 0.6 lower than before.